The methods that read the processor ID, the first disk's serial number and the client IP never release what they create. The WMI class, searcher and result collections are never disposed, and the web-service client is never closed. Called repeatedly, for example on a timer or once per check, these leftovers build up until garbage collection or process exit and can hold WMI or connection resources open. Each call should clean up after itself, on success and on failure, while returning exactly the same values and the same "None" or "127.0.0.1" fallbacks as now.

Right now the processor lookup builds a ManagementClass for Win32_Processor and a collection from GetInstances(), takes the first instance's ProcessorID and breaks. It returns "None" when the property is missing, when there are no instances, or when anything throws, including a null Value. The disk lookup builds a ManagementObjectSearcher, iterates searcher.Get() directly and returns the first SerialNumber, with the same "None" fallback. GetIP creates a Service1SoapClient, calls GetWebClientIp and returns the result, or "127.0.0.1" on any exception. None of these objects is ever disposed or closed, so WMI handles and the client channel stay alive until finalization.

For the WMI side I'll put the class, the searcher and the returned collections in using blocks. For the disk lookup that means storing the result of searcher.Get() in a local rather than looping over the call inline, so the collection itself gets disposed and not just the searcher. Moving the return inside the using block keeps the early break-then-return flow and makes disposal run before the value leaves the method. The catch still sits around everything, so a throw from the null Value case or from disposal still yields "None". The individual ManagementObject items aren't wrapped. Disposing the collection is the main gain, and I'd rather not restructure the loop further.

For the web service client, a using block is the obvious choice, but it is a poor fit. WCF clients can throw from Dispose when the channel is faulted, and that would hide the real failure. Instead I'll declare the client before the try, call Close() after a successful GetWebClientIp, and call Abort() in the catch if the client was created. If Close() itself throws, the catch aborts and returns the loopback address. That means a call that got an IP but failed to close now reports "127.0.0.1". That edge is acceptable because it matches "any failure gives loopback". The null check covers a constructor failure, such as missing endpoint configuration.

Callers need no changes, since the signatures and return values stay the same. A test should check that each method still returns the first value, or "None", with the same trimming. It should check that GetIP returns "127.0.0.1" when the service is unreachable without throwing from cleanup. Ideally it should also call these repeatedly and confirm that handle or connection counts don't grow.